Three form verifiers (FormRequiredElements, Forms, FormSize) each carry their own copy of the logic that reads a content control's font size, including the wdUndefined fallback for mixed-size ranges. The duplication risks the copies drifting apart. One shared, consistent way to get the size is wanted.

Today each of those three verifiers reads contentCtrl.Range.Font.Size. When Word returns wdUndefined (9999999) because the range mixes sizes, each falls back to Range.Characters.First.Font.Size and multiplies by 1.1 to estimate height. The three copies are identical apart from variable names. Nothing forces them to stay that way, and only one of them explains the 9999999 fallback. The extension class next to GetID already holds per-control helpers, so a FontSize extension on ContentControl belongs there. That puts the fallback and its explanation in one place, and each caller becomes a one-line call. I keep the 1.1 factor and the unit conversion at the call sites because those are height decisions, not font decisions.

Behaviour should stay the same. A test should pin down two cases. A uniform-size control should return its size. A mixed-size control should return the first character's size rather than 9999999. An empty range probably needs a look, since Characters.First may behave oddly there. That was true before as well.